Two problems in the external engine sound control. First, when the RPM is below the first breakpoint of the pitch chart, the pitch it computes is that breakpoint's RPM value, not its pitch, so the engine sound plays at the wrong frequency at low RPM. Second, the spool thread updates the RPM, volume and pitch labels by switching off WinForms' cross-thread checking for the whole process, which hides real threading mistakes anywhere in the program. Below the first breakpoint the pitch should be the first point's pitch, and the labels should update without disabling that check.

GetPitch divides RPM by 100 and then compares it with NewValue(0, 0), which is the first breakpoint's RPM. When RPM is lower, the function returns NewValue(0, 0), the same RPM value it just compared against, and exits. That is wrong. Column 0 of the chart holds RPM, and the pitch is probably in column 1. Below the first point the curve should stay flat at that point's pitch, so the early return should give NewValue(0, 1). The comment above it gets the same correction. The internal engine control's GetPitch has the same bug on Chart(0, 0), and I fix it the same way so the two controls stay in step.

ThreadTask moves RPM toward CommRpm in steps of 0.1. On each pass it writes lblRpmVal directly from the worker thread, and lblVolumeVal and lblPitchValue when their charts are present. It also writes them once more after snapping RPM to CommRpm. To make that work, it sets Control.CheckForIllegalCrossThreadCalls = False. That setting is shared by every control in the process, so one sound control silences the debugging check for the whole application. The label writes themselves are still unsynchronised access to UI objects from the wrong thread.

The fix is to send each label write to the UI thread. I put that in one small helper and call it from all six places in ThreadTask, then remove the line that sets the shared flag. I use BeginInvoke rather than Invoke so the spool thread never waits on the UI thread. With Invoke, anything that keeps the UI thread busy or waiting while the thread runs could stall or deadlock the spool. The labels only show progress, so posting is enough. Posted calls run in order, so the last text posted is what remains. Each call's lambda captures its own Text argument, so values from different passes do not mix.

The usual InvokeRequired pattern is not enough here. A thread can start before the label has a window. The designer's first slider value already triggers one. In that case InvokeRequired reports False and BeginInvoke has no window to post to and would throw. So the helper checks IsHandleCreated. If there is no handle, it sets Text directly. Nothing is painted yet, and the stored value is used when the handle is created. A handle that is created or destroyed between the check and the call remains a narrow window. I accept that for progress labels rather than add locking.

The audio calls setVolume and SetFreq stay on the worker thread as before. Only the label text is moved. The numVol and numPitch guards, which leave a label alone when there is no chart, are unchanged. The internal engine control gets the same helper and the same six call sites. I also want to check whether anything else in the project relies on CheckForIllegalCrossThreadCalls being off, because that shared flag will now stay on.

Tests should cover three things. First, GetPitch with an RPM below the first breakpoint returns that breakpoint's pitch value, in both controls. Second, after the spool thread runs, the labels end up showing the final RPM, volume and pitch. A test has to pump the UI thread's messages until the posted updates arrive, with a time limit so it cannot hang. Third, the run leaves CheckForIllegalCrossThreadCalls at its default, and no cross-thread exception is raised when the thread starts before the handle exists.